This file imports both the Properties namespace and the BLL namespace, and each may contain a type called Settings. Plain "Settings" is then ambiguous, or may bind to the wrong type. Every use here must mean the application's saved user settings, so the file builds and reads the right values.

The file imports SoldaTo.Client.Windows.Desktop.Properties, SoldaTo.Client.Windows.Desktop.BLL and BLL.UserConfiguration. Its references to Settings are meant to reach Properties.Settings, the generated user-settings class. If BLL also declares a Settings type, which is probably what is happening, the C# compiler reports the name as ambiguous wherever the file writes just "Settings". Several sibling files that import the same pair need the same fix.

I could fully qualify every use or drop the BLL import. Qualifying clutters every access to Settings.Default. Dropping the import is not an option if the file still needs other BLL types. A single using alias that names Properties.Settings fixes the meaning for the whole file and leaves existing uses untouched. A short comment says why the alias exists, so nobody removes it as redundant.

An alias in a compilation unit hides same-named types that come in through namespace imports. However, a Settings declared in the file's own enclosing namespace would still take precedence over the alias, so that still needs a look. The check is a clean build, with Settings.Default resolving to the Properties class.